The external reference control can't yet collect what a referenced Word document offers as reference targets. When the user picks another document, the control should read its numbered paragraphs and group them by paragraph style, in the order each style first appears. For every numbered item it should keep the number, the text, the page and the number of the heading before it, so the user can insert any form of reference. The reading has to run inside the progress dialog.

The control already keeps the parallel lists ReferenceType, ReferenceKind and ReferenceItem, and SetReferenceType fills lstReferenceType from ReferenceType. Nothing fills those lists from a Word document yet. The ProgressDialog now takes a ProgressWork delegate typed on a Word Document rather than a plain Object, so the reader I write has to take exactly that parameter. Then it can be passed straight to the dialog and run on its background worker.

I walk wdDoc.Paragraphs and skip any paragraph whose ListFormat.ListString is empty. I key on the style's NameLocal, because numbered styles are what users see as their reference types. The first time a style appears I add it to ReferenceType, give it all seven Kind_ constants in ReferenceKind, and add an empty item list to ReferenceItem. That keeps the three lists index-aligned, and later lookups go through ReferenceType.IndexOf. I trim the paragraph mark ChrW(13) and the cell marker ChrW(7) from the end of the title so table cells don't leak markers. The page comes from Information(wdActiveEndPageNumber).

The previous heading number is tracked as I go. Each item records the value from before its own paragraph. Only after that do I update it, if the paragraph's OutlineLevel isn't body text, so a heading never names itself. Items before any heading carry Nothing, and whoever builds the reference text will probably need to check for that. A test should pin down style order, alignment of the three lists, title trimming, and a heading item taking the prior heading's number rather than its own.